Several game tests that expect a refusal only check for a generic Except result, so they pass no matter why the server said no. Each refusal test should assert the server's specific reason code. In the sign-in tests, the new-player scenario, which drives the client account calls directly, should be dropped, leaving only the unknown-account login test.

Today NewPlayerSignsIn drives the low-level account calls directly. It calls Account.createAuthentication, then createAccount with a fresh nickname on Channel.UNITY3D, then login. It then checks the player's nickname, that Client.userObjectID is the player's objectID, and that Client.accessToken matches the server world's token for that player. Other tests already reach a signed-in player through the sign-up helpers that go through the app's controls, so this test probably adds little beyond pinning client internals. As the suite moves to checking real server reasons, I would rather trim it than keep maintaining it. The other option, rewriting it on top of SignUpAndLogin, would mostly duplicate that helper.

Once it is gone, the com.quaretra.project.client.model.account import seems to serve nothing. I still need to confirm that LoginOfUnknownAccountReachesExceptionHandlers uses no type from that namespace before dropping the import. That remaining test should keep showing that a failed login reaches the registered exception handlers. Elsewhere, refusal tests assert a pair of the Except result and the server's code captured from the exception handler.